The analysis-sample practice substage does not build. Other parts of its partial class use timing values, turbulence and fill-level thresholds, reagent tint colours, object rotations, fume-hood open and close positions, and saved starting positions for the pipet, spoon and dishes, but nothing declares them. The class needs these members declared once, with the fixed numbers it depends on, so the substage compiles and its animations and liquid effects behave as intended.

The rest of SubstagePracticePreparationOfAnalysisSample uses members that have no declaration anywhere in the class. Among them are durations for fast, middle and slow tweens, a second turbulence value, empty-discolour levels for the 100 and 1000 flasks and the 250, 500 and 1000 beakers, 350 and 500 targets for the 500 flask, the NORMAL_LIQUID_COLOR and COLOR_REAGENT_ALHPA* tints, rotation vectors for the pipet stand, fume hood, tables and moved objects, and origin positions. Sibling substages have the same gap. I will put the declarations next to the existing turbulence constants, which is where that class keeps such values. Numbers that never change become consts. Colours cannot be const, so they become readonly. Rotations and origin positions stay plain mutable Vector3 fields, because they are probably captured at runtime and restored later. The odd ALHPA spelling stays, since the call sites already use it.

One thing I still have to check is the readonly colours. The reference-materials substage gives its colours explicit values. Here the colours, including the extra ALHPA25, have no initializer. Unless some constructor assigns them, they stay at default Color, which is transparent black. I also need to confirm that the middle-fast and middle durations really are both 2 seconds, and that only the 1000 beaker has a non-zero discolour level of 0.4. A good check is that the project compiles, and that a playthrough shows tints and fill thresholds that look right.